When a new user is added, the access-group picker offers only real access groups, so every new user gets put into some group whether or not the operator wants that. There should be a "(None)" choice, listed first, that leaves the user in no access group. When the user is opened again on the user panel, it should show "(None)" or the group that was chosen. The pay type picked for a new user also needs to be saved and marked as set. Both outcomes should be covered by a test against the database.

Today `List_GetAllAccess` returns only the rows of `accessgroup`, ordered by name. `AccessGroupSelection.Acc_Timezone_ID` is an int that just echoes `accessLic`. The first item in the add-user combo is therefore always a real group, and nothing can stand for "no group". I want the list to start with a "(None)" entry that has ID 0, placed ahead of the name-ordered rows. I also want `Acc_Timezone_ID` to become a string: the group's ID as text for real groups, and the name "(None)" for the entry with ID 0. The add-new flow can then test the picked value against "(None)". In that case it skips `Access_CreateAccessGroup_User` and passes "nil" as the access value to `User_AddNewUserInfo`. Otherwise it creates the accessgroup_user row, using the group's MonitorID from `Access_AccessGroup_GetSingleRecord`.

I could keep the int and treat 0 as the sentinel. But a string value lets the flow test for the visible "(None)" directly. Changing the property's type means every caller that reads `Acc_Timezone_ID` as an int still needs a look, since those callers probably include the user panel and the access screens. On reading back, the panel converts the stored access value with `clsCommon.ToInt`. "nil" should probably come out as 0, which matches the "(None)" entry's `accessLic` and lets the panel select it.

The test should run the whole path twice, once with the first combo item and once with a real group found by name. I'll insert two throwaway groups, 956001 and 956002, so the data is deterministic. Each run asserts that the user and user info are stored, that `isPayType` reads "1" after picking the first pay type, and that the stored access value maps back to "(None)" or "G956002". Cleanup in a finally block removes the rows from users, userinfo, accessgroup_user and accessgroup.